In the game's play-by-play view, the score shown for the first half inning in which runs are scored should read as the visitor's runs, then the home team's runs. A test should pin this order down, because an order mix-up would go unnoticed otherwise.

The existing test plays a season's first game and checks the result screen: the winning and losing pitcher rows with their 1勝0敗0S and 0勝1敗0S records, or empty rows for a draw. Nothing yet checks the play-by-play screen. The score there should read visitor-home. A reversed order would probably look fine whenever the two teams' runs happen to match, so it could slip through.

I find the first scoring half inning from pg.FastRuns and pg.LastRuns. Even halves belong to the visitor and odd halves to the home team, and I search the 18 halves. Next I open the scoreboard menu, choose the score view, and tap DidTapNext on View_ScoreBoard_PlayByPlay until the PGM_GameScore label appears. Then I assert "runs-0" for a visitor half or "0-runs" for a home half, since nothing is scored before that half. A scoreless game has no such half, and First would throw on it. That edge case still needs a look, or a guard in the test. Other files probably change too, to expose or fix the label.